The controllers fail to compile because several calls into the repository and the base controller helpers use argument names those methods do not accept. In the alarm-definition controller, linking and unlinking objects must build again and behave as before.

In the alarm-definition controller, the add branch calls AddLinkedObjectAsync<AlarmDefinition, KeepObject> with a named relatedObjectMustExist argument. The remove branch calls RemoveLinkedObjectAsync with relationId passed under the name relationshipId. Both calls probably no longer match the repository's signatures. The removal method's parameter seems to be linkedObjectId, and the add method seems to have no must-exist parameter at all. Other controllers show the same drift: objectLinks and links should be additionalLinks, filter should be predicate, and so on. So I am fixing the call sites to match the current API rather than adding overloads or aliases back into the repository.

For the add call I drop the extra argument and keep the positional folderId, id, relation, relationshipId and isOneToOne. Whatever local fed relatedObjectMustExist may then go unused, so I should check it. I also need to confirm that the method's default handling of a missing related object is acceptable. For removal I pass relationId as linkedObjectId. I still need to verify that this value really is the linked object's id and not a relationship id. A test should link an object through the endpoint, then unlink it by the same id, and check that the link is gone.